Suspending change notifications on a property, whether through its one-shot ChangingSuspend flag, the owner's suspend list or an "All"/"Any" entry, currently cancels the assignment itself. Suspension should only skip the Changing handlers: the new value should still be stored, and Changed should still count it.

Right now the method keeps a single `suspend` local and uses it for two different things. It starts from ChangingSuspend (which is then reset to false), becomes true if the owner's `__EventSuspend_PropertyChanging` list matches PropertyName, and is then overwritten by the Changing handler result and by `Instance.FirePropertyChanging`. Whatever it ends up as is returned. Because the caller probably treats a true return as "cancel", a suspended change reports true and the value is never applied. That is why setting `p.Value = 1` under ChangingSuspend leaves the value unchanged and never reaches Changed.

I want to separate "skip the handlers" from "cancel the change" rather than add a second flag to the same chain. A suspended change returns false straight away. Otherwise a Changing handler returning true cancels, and only if it does not does the owner's FirePropertyChanging get asked, which keeps the existing order. The owner's suspend-list check still runs only when the per-property flag is not already set. The test needs to pin down that after a suspended assignment the changing count stays 0 and the value is 1. Later, the Changed total should include that assignment, so the expected count goes from 2 to 3.